In the real-time watch graph, overflow markers sometimes fail to appear. If a data range falls wholly off screen or has no width after clamping, the render pass stops early, so no overflow markers are drawn at all. Separately, a marker within the first 10 pixels of the visible area is never drawn. Users need every visible overflow marker shown so they don't miss dropped data.

The render method loops over data ranges and computes x1 and x2 for each. When x2 <= x1, x1 > ActualWidth or x2 < 0, it returns from the whole method. The overflow block comes after the range loop, so that early return skips it completely. I want to skip only the rest of the range drawing and still reach the overflow block. The comment says nothing more is drawn at that point, so it looks like no later ranges need processing. A jump to a label placed just before the overflow check keeps that behaviour for the range loop and still draws the markers. I'll reword the comment so it says only the range drawing stops.

The second problem is that prevX starts at 0, so the spacing check x - prevX < 10 rejects any marker with x below 10. Starting prevX at negative infinity lets the first on-screen marker pass that check. Later markers still thin out at 10 px intervals. A test should cover two cases: an off-screen range that comes before an overflow record still lets the marker draw, and a record at x between 0 and 10 is drawn.